Hovering a truncated (ellipsised) menu-wheel title sometimes does nothing. When the one-line title lays out a little taller than the height check expects, the control does not count it as single-line, so the full title never expands. Hovering should reliably reveal the whole title on one line.

When the text contains the dots, the hover handler only starts the expand animation if `TextBlock.ActualHeight` is at least 0 and strictly below `_textHeight`. The comment puts that limit at 13.4. A one-line title can measure at or slightly over that value, depending on the font and rounding. Such a title fails the check, gets no white backing and never expands. So the bound is too tight and exclusive. I'll make it inclusive and give it a margin of 1.6, which makes the effective cut-off 15, and I'll update the comment to match.

The leave path has to use the same limit. That handler hides the backing and then restarts `AnimTextSizeEnd` only when `ActualHeight > _textHeight`. If I widened only the hover side, a title between the old and new limits would count as one-line on hover but as expanded on leave. So both comparisons get `_textHeight + 1.6d`. The sibling control gets the same fix: its limit goes to 18 and becomes inclusive. A test should hover a long project title and check that the full text appears after the delay.